The task-status report filter in the ReportService TasksFilters namespace refers to the status-history type as `Task.TaskStatusChangeHistory`. That qualified form is fragile: `Task` can resolve to the wrong thing depending on which using directives are in scope, such as `System.Threading.Tasks`. As we tidy unused and conflicting usings across the service projects, this file should still compile and point unambiguously at the status-change history type. Report output must not change: the same tables, joined fields and field list, and the same display name.

Right now the filter builds a composite select from the primary task table, a comment table used only as a join bridge, and the history table. It also adds the history fields to the statement and the report field list, forces the ORM to register the history type in `CheckTypes`, and builds a display name from `typeof(...).Name` plus `DynamicType.Name`. All five places spell the type as `Task.TaskStatusChangeHistory`. The leading `Task` is a partial namespace or an enclosing type, and it is unclear which. With `System.Threading.Tasks` imported, `Task` probably binds to the `Task` class, and then the lookup of a nested `TaskStatusChangeHistory` fails or becomes ambiguous. The same risk rises as other files drop or reshuffle usings.

I'll refer to the type by its simple name, `TaskStatusChangeHistory`, everywhere in the file. That only works if the namespace holding the type is already visible through the file's own namespace nesting or an existing using, and I still need to check that. I could fully qualify the name, as the comment table does with `TorveNor.ServiceLayer.Services.Comment.Comment`, or add an alias. The simple name is shorter, though, and if it resolves it avoids the `Task` segment altogether. I'll change all five references together so the file doesn't mix the two forms.

Behaviour should not move. `GetTableName`, `AddFieldList` and `GetFields` get the same `Type` object, and `Type.Name` ignores how the source spelled the type, so the display name stays "Task Status Change History[...]" after `SplitCamelCaseString`. A check should confirm that the project builds with the trimmed usings. It should also confirm that the report field array still holds the task fields followed by the history fields, and that the display-name string is unchanged for a named `DynamicType`.